Holding R puts the sliding objects back to their starting position and rotation, but they keep whatever linear and angular speed they had. Once R is let go they slide or spin away again. A reset should leave them at rest where they started.

The reset branch in DropdownController sets each sliding object's transform.position and localEulerAngles back to the saved values, and nothing more. The Rigidbody on each object keeps its velocity and angularVelocity. The object sits in place only while R is held and the transform keeps being overwritten. After that, physics carries it off again. My fix is to zero both velocity and angularVelocity on each object's Rigidbody right after restoring its transform. I'm not looking at making the bodies kinematic or sleeping them, because that would change how they behave after the reset.

The existing reset test in JobTests already moves and turns the three sliding objects, holds R, steps once, and checks position and rotation. I'll extend it so it also gives each body a nonzero velocity and angularVelocity, then asserts both are Vector3.zero after the step. Zeroing linear speed alone would let a spinning object drift. The demo Program should set a velocity too and print it, so the reset visibly stops the objects.